When several voice clips play in a row, the gap after each clip is taken from the wrong offset, so the timing drifts. Going back to the intro scene, which builds a second sound or voice manager, can also leave no live instance at all. Chained voices should keep each configured gap, and a duplicate manager should never clear the working one.

When UtilSound moves to the next clip in a chain, it sets _timeNextSound to the new clip's length plus an offset. The offset index is _numCurrentClip - 1, which is the gap that belonged to the previous clip, not the gap that should follow this one. So with offsets 0.5 and 2 across three clips, 28 is followed by 0.5 s instead of 2 s. Indexing by _numCurrentClip fixes this. The last clip still adds no offset. The second bug is separate: OnDestroy in both UtilSound and Voices sets the static instance to null unconditionally. A duplicate object created by a later scene load is probably destroyed because the first instance stays in charge, and it then wipes the static. Clearing the static only when instance == this avoids that, and I keep the existing singleton rule. While here, PlayVoice and PlaySoundLenght should return 0 for a missing clip instead of throwing.

The voice test builds a second sound object and asserts the first is still UtilSound.instance. It then plays 27, 28 and 29 with offsets 0.5 and 2. By 4.3 s only 27 and 28 should have sounded, with 29 arriving shortly after. The start test reloads Intro and checks that Voices.instance is not null.